The symmetric-encryption code in PELDEBEX.Library.Encryption carries redundant casts. It casts the result of SymmetricAlgorithm.Create back to SymmetricAlgorithm, and it casts LegalKeySizes to KeySizes[] every time the key-size limits are read. These casts add noise and compiler/analyzer warnings. Clean them up without changing how providers are created or how key sizes are computed.

SymmetricAlgorithm.Create(serviceProviderName) already returns a SymmetricAlgorithm, so casting its result to the same type does nothing. LegalKeySizes is already typed as KeySizes[], so wrapping it in a KeySizes[] cast before indexing [0] for MinSize, MaxSize and SkipSize is equally redundant. I am dropping only those casts. The expressions evaluate to exactly the same values, and the min/max/skip logic that pads or trims the key stays untouched.

I am leaving the (SymmetricAlgorithm)symProvider cast in place. I have not checked how symProvider is declared, and if it is typed as something broader, that cast is what makes LegalKeySizes reachable. Removing it would need a look at the field declaration first. No other code needs to change, because behaviour is identical. A test should confirm that keys shorter than, equal to, and longer than the provider's maximum are still adjusted to the same lengths as before for each supported provider.